Three problems in the GPS SNTP server's main form. The "log to program folder" setting is ignored, so daily log files always go to the configured log directory instead of the program's folder. With "synchronize on start" enabled, a port that is already connected gets disconnected at startup instead of being used for the sync. Status and log updates coming from background threads should also be marshalled reliably onto the UI thread.

Today AddToLog builds the daily log path from logDir alone: logDir, then a YYYY_MM folder, then a YYYY_MM_DD.log file. The logToPrgDir flag is read from settings but has no effect here. The fix is to pick the base folder by the flag, Application.StartupPath when it is set and logDir otherwise, and keep the zero-padded month and day naming as it is. The comment should also say which folder is used. A test should enable logToFile, try both values of logToPrgDir, and check that the dated file lands in the right folder.

For synchronization at startup, the code sets comm.currCOM_Port and then calls comm.ReActivateConnection(). That call toggles: it connects only when connectionState is commState_Off and disconnects otherwise. If the port is already open at that point, which the comment I'm adding describes for autostart, the call closes it just before Sinhronize(). I'll call it only when the state is commState_Off, rather than adding a separate connect method to Comm. For the cross-thread paths, ShowGPS_Status and AddToLog currently call the form's own Invoke. I'll invoke through textBox_GPS_Status and richTextBox instead, the same controls whose InvokeRequired is checked. The GPS status call keeps its empty catch for when the form is closing. Tests should check that the startup sync leaves an open connection open, and that startup with COM1 failing still shows the red indicator and the port name.